When a VB6/VB.NET LINQ query says `Group By p.City Into Count()` and names no group element, the converted C# does not group the range variable by its key. The output should read `group p by p.City into g`, so grouped queries on a member of the range variable come out right.

The loop that scans for each unqualified `Group By` takes the key with `IdentifierHelper.GetLeadingIdentifier`. Then it looks for a dot in that key, `key.IndexOf('.')`, to find the range variable on the left of it. A plain leading identifier stops at the dot, so for `p.City` the key is probably just `p` and `dotIndex` is -1. The range variable is never found, and the conversion can't produce `group p by p.City`. The same thing happens on the second path, where the key is a name followed by `=` and the real expression is read after the equals sign.

The fix is to read the key with `GetLeadingQualifiedIdentifier` in both places, so the dotted form stays whole and the existing dot logic works. I won't change the dot search itself. The qualified reader already fits what that logic expects. I should check that `keyEnd` is still worked out in a way that matches the longer key. A test should convert `From p In people Group By p.City Into Count()` and check that the result contains `group p by p.City into g`.